After a load, the shared ABS, TCS, tag lift, diff lock and engine brake buttons show the wrong truck's states on the first entry. This happens both when walking up to a truck and when a save starts with the driver already in a cab. They should always match the truck being driven, so one tap does what the button shows.

Every truck paints the shared function buttons with its own states when it loads, and NN1 loads last. When the driver enters a truck, `VehiclesManager` repaints the buttons from the new truck's `MyVehicleFunctions` only when `ActiveTruck` is already non-null. So the first entry after a load keeps NN1's colours. A start inside NN0 is worse: that truck is entered before any truck is set up, and every later load overwrites the buttons. Moving the repaint out of the truck-switch branch is not enough. I will put it in a helper that runs on every entry. I will also hook it to each truck's `OnVehicleInitialized`, guarded by `TruckDriverIsInsideCab` and the active truck's `IsAwake`, so it repaints whenever a truck loads while the driver is in a cab. The `false` argument only re-applies the stored states.

`ToggleTagLift` returns early for trucks without a tag lift and leaves whatever colour another truck painted. It has to paint the disabled colour first. The test needs to cover three things. Entering NN0 on foot after a restart must show its states. A restart inside NN0 must show them too. Finally, tapping ABS must turn it white and leave no "ABS lit" light, which proves the button and the state agree.